The C# scripts, MiningAsteroid included, are cluttered with redundant explicit casts such as (float)1 and (float)x inside Rect constructors and WaitForSeconds calls. They make simple GUI and timing code harder to read. The code should read cleanly without any change in behaviour.

In MiningAsteroid, the data-display coroutine waits with WaitForSeconds((float)1), and OnGUI builds its area with new Rect((float)x,(float)y,(float)xx,(float)yy). These casts do nothing. C# converts int to float implicitly, so writing WaitForSeconds(1) and new Rect(x, y, xx, yy) picks the same overloads and passes the same values. I'm dropping the casts instead of switching to float literals like 1f, because the plain form is the shortest and matches the same cleanup being done in the other scripts.

Before I call it safe, I need to check the types of x, y, xx and yy. The code assigns x and y through an (int) cast, and xx and yy are probably ints too. Even if one of them turned out to be a float or double, the cast would only matter for a double, so that check is the one real edge case. Nothing about behaviour should change. Compiling without errors and seeing the label area in the same place on screen is enough to confirm it.